Updating an appeal with new required documents or a different filled template or template leaves the old merged-documents package in place. Users then get a stale combined file. Any such change should make the package be merged anew so it reflects the current contents.

Right now the update path in AppealService copies IsMarkedAsDraft, FilledTemplateUrl and TemplateId onto appealToUpdate. It never touches MergedDocumentsUrl, so a package merged earlier survives edits that change what should go into it. The fix is to clear MergedDocumentsUrl to an empty string when the incoming appeal carries any RequiredDocuments, or when its FilledTemplateUrl or TemplateId differs from the stored value. An empty URL is probably what the merge logic treats as "not merged yet", which still needs a look. The comparison has to run before the new values are assigned, or it would always see them as equal.

I am not comparing document lists in detail. Any documents present in the request count as a change, which is the simpler and safer signal. The claim follow-up update gets the same rule, keyed on ClaimFollowUpDocuments and the template id. Tests should check three things: the URL is cleared when documents are sent, it is cleared when only the filled template URL or only the template id changes, and it is kept when nothing relevant changes.